The default section offset of 300 mm is typed out as a bare number in many places. It appears in the offset text-box reader as the fallback for empty, unparsable or negative input, and as the starting value of all twelve formwork along/across/plan top/bottom/left/right offsets in the saved settings. If someone changes the default in one place, the UI fallback and the stored-settings defaults can quietly disagree. I want every one of these defaults to come from one shared definition so they always match. The current 300 mm behaviour should not change.

Right now `ReadOffset` returns 300.0 in two cases. The first is when the text box is null. The second is when the text, with commas turned into dots, does not parse as an invariant-culture float or parses to a negative value. The nested settings class also sets each of its twelve Formwork offset properties (Along, Across and Plan, each with Top, Bottom, Left and Right) to 300.0 in its initializer. Those initializers also decide what a settings object holds when a saved file has no value for a field. So the same magic number lives in fourteen places and nothing ties them together.

The obvious home for the default is `SectionOffsetSettings`, because that type already models a set of top/bottom/left/right offsets and `SetOffsets` takes it. I will point every fallback at `SectionOffsetSettings.DefaultOffsetMm` and not add a private constant in this class. A local constant would only move the duplication and leave the offsets type with its own separate idea of the default. I still need to confirm that `DefaultOffsetMm` exists on that type, that it is reachable from here, and that its value is exactly 300.0 in millimetres. If any of that is off, the change would alter behaviour when it should only tidy it. I also want to check whether `SectionOffsetSettings` itself starts its own properties with a literal 300 that should use the same constant, and whether a stray 300.0 is left elsewhere in this file.

The edge cases stay the same. A null box, empty text, non-numeric text and negative numbers all still fall back to the default. Zero is still accepted, because the check is `value >= 0.0`. Both "12,5" and "12.5" still read as 12.5. For the settings class, a property left out of a serialized file should still come back as the default and not as zero. This holds only if the serializer runs the property initializers, so that is worth checking too.

A test should call `ReadOffset` with a null box, an empty string, "abc" and "-1", and check that each returns `SectionOffsetSettings.DefaultOffsetMm`. It should also check that "0" returns 0 and "12,5" returns 12.5. A second test should build a fresh settings object and assert that all twelve Formwork offsets equal the shared default.